Clicking a level card in the menu starts the curtain and countdown and loads that level even when it is still locked. Players can reach levels they haven't unlocked. Releasing a locked card should do nothing, and only unlocked cards should open the curtain and load their scene.

Right now `OnMouseUp` on `LevelButton` unconditionally activates `curtainOpen` and arms the countdown that later loads `nameLevel`. The lock state only shows visually through the card's interactable state. The mouse handler never consults it, so a locked card still loads. Unlock status lives in `PlayerPrefs` under the level's name, set to 1 when unlocked. So the simplest guard is an early return at the top of `OnMouseUp` whenever `PlayerPrefs.GetInt(this.nameLevel)` isn't 1. A missing key reads as 0 and so counts as locked. I check the stored value rather than the button's interactable flag. That keeps the decision tied to the saved progress and not to whenever the visuals were last refreshed.

The menu test should pin both sides in the same frame. Clicking the locked second card leaves its curtain inactive. Clicking the unlocked first card activates it and still leads to the scene load after the countdown. The clicks should come before the test presses D and deletes the "1" key, because after that the first card would read as locked too.